The level-selection tests point the mouse at UI objects by repeating the same conversion each time: look up the object by name, read its position and offset it by half a 1920×1080 screen to make a `mouse` argument. The conversion appears three times, once for the name field, once for the create button and once for introGame's button, and its explanatory comment sits on only one of them. Tidy the tests so that clicking on a named UI object reads clearly and the conversion is written and explained once.

In the level-creation test, the coordinates for the new-level name field and the create button are worked out inline. Each is found with GameObject.Find, its transform position is read, and 960 and 540 are added to x and y before being joined into a "mouse x y" string. The later click on introGame in the LEVEL_JUMP scene does the same thing again, and it is the only place carrying the note that screen pixels are the canvas's units measured from the screen's centre. Anyone adding another click has to copy the arithmetic, and one mistyped offset would send the mouse somewhere else without any obvious failure.

I'll add a small static helper next to the existing Over function. It takes an object name and returns the finished mouse argument, and the centre-offset explanation moves into its doc comment. The three call sites then become single entries in the Run argument lists. I'm keeping it a string-returning helper and not a method that also clicks, because the call sites mix the positioning with other steps such as "type zzsandwaves" and waits, and Run already accepts a sequence of commands. Over works at level coordinates through the Play instance, which is a different job, so MouseOver doesn't need a Play.

The helper looks the object up when the argument is built, before Run executes. That matches the current code, where both positions are read up front, before anything is clicked. The assertions stay as they are: the created file exists, the screen shows GameScene, the zzsandwaves entry is listed, and introGame becomes the current level after the click. These already check that the clicks land, so the refactor needs no new test.